Loading a save deserializes whatever types the save file names, though a save should only ever hold player data. Loading should rebuild only the player data type and refuse any file that asks for something else, so that editing or swapping a save cannot make the game construct unrelated objects.

Right now the load path creates a BinaryFormatter, opens the file and calls Deserialize inside a try, then casts the result to PlayerData. The cast happens only after the whole object graph is built. By that point any type named in the stream has already been instantiated. A failed cast only yields null afterwards. So checking the result is too late, and the formatter has to be told up front which types it may bind. I'll give it a SerializationBinder. The binder returns typeof(PlayerData) when the type name equals PlayerData's full name and throws SerializationException for anything else. I'm matching on the type name only and ignoring the assembly name, so an assembly rename between builds doesn't break existing saves.

The risk is PlayerData's own fields. If it holds non-primitive members such as lists or nested custom classes, the binder will probably be asked for those too and will reject them. I still need to check its fields before settling on a strict single-type check. The thrown exception is raised inside the existing try, so I also need to confirm the matching catch handles it sensibly, and that the stream still gets closed on that path.

A test should show two things. A normal save still loads into an equivalent PlayerData. A file serialized with some other type fails to load, and that type is never constructed.